Several local variables in the installer view model have names that misdescribe what they hold, and this makes the code hard to read. In the file-copy worker, a counter of files copied so far is called `pp` and commented as a "progress percentage". In the two folder-chooser methods, the dialog object is called "...Result" and the dialog's return value is called `isClosed`, although that value reports confirmation rather than closing. I want these names, and the comments next to them, to say what the values really are. Behaviour must not change, and the same clean-up should cover similar misleading names in the helper code.

In the background copy worker, `pp` starts at 0 and is incremented once after each `File.Copy`. The progress passed to `_workerCopyImport.ReportProgress` is that value divided by `arguments.Files.Count`, multiplied by 100 and rounded. So `pp` is a count of copied files, not a percentage, and the comment "increasing progress percentage" is misleading. In `ShowChooseEmDirDialog` and `ShowChooseFenladorDirDialog`, the `VistaFolderBrowserDialog` instance is named as if it were a result. The nullable bool from `ShowDialog()` is named `isClosed`, but the code uses it to check whether the user confirmed, as its own comment says.

My fix is a pure rename. `pp` becomes `copiedFiles`, with comments that match. The dialog objects become `emDirectoryDialog` and `fenladorDirectoryDialog`, and the return value becomes `dialogResult`. I keep the arithmetic as it is, including reporting before the increment, so the reported value still lags one file behind. I also leave the condition `GetValueOrDefault() == true && dialogResult != null` alone, even though the null check adds nothing after `GetValueOrDefault()`. Tidying either of those would change or risk changing behaviour, and this task is only about naming. The variable stays `double` so the division is not integer division.

The same sweep reaches the helper code. In the method that deletes files older than `maxAge`, the `FileInfo` loop variable `temp` becomes `fileInfo`. In `CanWriteInDirectory`, `dir` actually holds a `FileInfo` for a probe file `Test.txt`, so it becomes `testFile`. Each of these renames stays within one method. I still need to look for other uses of the old names within the same scope before treating the work as complete, and the build will catch anything I miss.

Since nothing observable should change, a test only needs to pin down the existing behaviour. The copy worker should still report the same sequence of progress values for a known file list. Confirming a folder dialog should still pass `SelectedPath` to `CheckEmDir` with `true`, and pass it to `CheckFenladorDir` with a trailing backslash. `CanWriteInDirectory` should still return true for a writable directory and leave no `Test.txt` behind.